Removing a handler from one of the `_IServerEvents` events fails with a null reference when no handler is currently subscribed. This happens before the first handler is added, and again after the last one has been removed. Defensive code that unsubscribes before it subscribes, or that unsubscribes twice, crashes inside the event wrapper. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. The same holds for the other events on this wrapper.

Each event's remove accessor takes the monitor on `this` and reads `this.m_aEventSinkHelpers.Count` into `count`. It then walks the sink helpers looking for the matching delegate. The first accessor's comment says this count is taken before any removal so that the "other sinks remain" case can be told apart from the "this was the last sink" case. The list appears to exist only between the first add and the last remove, so it is probably created lazily in add and dropped on teardown. Outside that window the `.Count` read throws.

The smallest fix is to treat a missing list as zero sinks. I set `count` to 0 when `m_aEventSinkHelpers` is null, so the loop body never runs and nothing is indexed, removed or torn down. I could instead create the list eagerly, or stop clearing it after the last remove. That would change the lifetime the teardown logic seems to depend on, and null probably stands for "no connection point advised". Guarding the read leaves that meaning alone. A count of 0 also can never look like the "last sink" value of 1, so a stray remove cannot trigger a second teardown. I will extend the existing comment to say that the count is 0 when there is no list.

The same read appears in every remove accessor of this wrapper, and all of them get the identical guard. Fixing only one would leave the others still throwing. The `DItemObjEvents` wrapper in the CalraRen namespace has the same pattern and gets the same treatment. Removing a delegate that was never added while other sinks do exist already works, because the loop simply finds no match. The monitor and the try block stay as they are.

Tests should pin down three things:
- On `_IServerEvents`, removing `Send` before adding it does not throw, and the event still fires afterwards.
- On `DItemObjEvents`, removing `Open` before any add does not throw.
- Removing `Open` twice after a single add does not throw and leaves `container.Events.Sinks` empty.

A re-add after that should still work, which shows the lazily created list comes back correctly.